The colour code uses two RGB structs that do the same job. The colour logic passes around a tersely named C3, while a separate ColorRgb struct holds the same three floats under longer field names and is internal. Having both is confusing, and the name C3 says nothing about what the type holds. I want one clearly named, public RGB colour type used throughout the palette and the product-colour patches. Colours and their hex text must stay exactly as they are, so cached and applied product colours keep matching.

Today the product-colour logic is built on C3. CoreOf returns one, Memo caches one per product id under a case-insensitive comparer, and the weed, meth, cocaine and shroom prefixes each get a C3 from CoreOf before handing it to the matching Palette method. Refresh also gets a C3 from CoreOf and compares its ToString with the text stored in Applied, skipping products whose colours would not change. On the Palette side, Hsv, Lerp, Root, Mixed, ToHsv and ToColor32 take or return C3, and Lerp, ToHsv and ToColor32 read its R, G and B fields directly. ColorRgb sits beside all this as an internal struct with Red, Green and Blue fields and a ToString that prints "#" and two uppercase hex digits per channel through Palette.Byte.

I fold everything onto ColorRgb. It already has the better name. C3 probably only exists for historical reasons. Renaming C3 in place and deleting ColorRgb would also work, but it leaves a cryptic name behind and would need a second rename later. For ColorRgb to take over, it needs two changes. Its fields become R, G and B, because Palette and its callers already read c.R, c.G and c.B, and keeping those names stops the edit spreading into every arithmetic line. It also becomes public, because Palette is a public static class whose public methods take and return the type, and Memo is public static readonly. Leaving it internal would cause inconsistent-accessibility compile errors.

The text form is what matters most. Applied holds strings produced by the prefixes, and Refresh skips a product when the stored string equals want.ToString(). ColorRgb's ToString yields "#RRGGBB" using Palette.Byte per channel. I still need to check that C3's ToString produced exactly the same thing, with the same case, the same rounding and no alpha. If it differed, the skip logic would stay correct within a run, because both sides would then come from ColorRgb. Any text kept from before the switch would simply mismatch once and trigger a single re-apply, which does no harm. Palette.Byte rounds and then clamps, so out-of-range channels from Lerp extrapolation still saturate to 00 or FF in the hex string.

Within this file, every C3 declaration becomes ColorRgb: the Memo dictionary type, CoreOf's return type and locals, the root values in both early-return branches, the per-product locals in the four prefixes, and the value Refresh computes. I also update the doc comment on Applied and the inline comment in Refresh so they name the new type. The depth cap of 40, the base-mode handling and the cache-first return stay exactly as they are. Elsewhere, Palette's signatures and its constructor calls in Hsv switch over. The old C3 definition has to go, and I still need to search for any other uses, such as the Weed, Meth, Cocaine and Shroom bodies and any tests.

Both types are plain value types with three float fields and a three-argument constructor, so copying, default values and use as dictionary values behave the same. Nothing anywhere compares two instances directly. Equality goes through ToString, so ColorRgb does not need an equality override.

Tests should pin down the hex form. A ColorRgb of (0.5, 0, 1) should print "#8000FF", since the Palette.Byte comment says 0.5 gives 128, and a channel above 1 or below 0 should print FF or 00. Root for a fixed id should return the same colour it did before the swap. CoreOf called twice for the same id, in any letter case, should hit Memo. Refresh should skip a product whose Applied text equals CoreOf's ToString.